Opening a book in the reader from its history/record entry breaks or shows the wrong title when the title contains characters such as &, #, ? or spaces. The title should reach the reader page intact, whatever characters it has.

Right now the record control builds the reader address by formatting txbTitle.Text straight into the query string of XiaoRenShuPage.xaml, after downloaded, id and page. The title is the last parameter, so a title containing & splits into a bogus extra parameter. A # probably cuts off the rest as a fragment. Percent signs or plus signs may decode into something else. Titles here are free text from the site, so this is realistic. I want to percent-encode the title with Uri.EscapeDataString before it goes into the string. That is the same treatment I'm giving every other navigation that carries a title, cover path or search keyword. Hand-replacing a few characters would miss cases.

The int.Parse(xRecord)+1 page logic stays as it is. The receiving page's query lookup probably already unescapes values, but I should check that it doesn't decode twice. A test should navigate with a title like "A&B #1" and check that the reader shows it unchanged and opens at the recorded page plus one.